In the barcode handling of the ERP transactions code, the local that holds the result of GetERPTransBarcodeTypes is named `ty`. That name says nothing, so readers have to trace back what is being compared against TransBarcodeTypes.Eligible and Ineligible. It should get a descriptive name, as part of the wider cleanup of cryptic locals in this namespace, with no change in behaviour.

Today the code splits barcodeValue on commas. It fetches the transaction's barcode type string from TransConfigHelper into `ty`. Then, for each barcode, it branches on whether `ty` equals TransBarcodeTypes.Eligible or Ineligible. The logic is fine, but `ty` is opaque. The same cleanup is happening in neighbouring files: `iii`, `mix`, `s1`, `uw`, `ss` and others become meaningful names. So I rename `ty` to `barcodeType`, which matches what GetERPTransBarcodeTypes returns.

This is a pure rename. The only uses of `ty` are the declaration and the two Equals comparisons, so all three change together. The string comparisons, the query text and the loop stay as they are. I need to check that no other `barcodeType` local or field in this method's scope would clash or shadow. No new tests are needed. Existing tests of the eligible and ineligible barcode paths should pass unchanged, and a build confirms there are no leftover references.